The update check that reads the downloaded whois update text has some clutter. The guard tests for "Connection Failed" twice, and a temporary variable only copies each line before the switch. Tidy this so the code is easier to read, and keep the behaviour exactly the same.

Right now the update routine calls Download_url for the whoisupdate.txt file. It goes on only if the result is not "Connection Failed", not "Bad Domain" and not empty. The "Connection Failed" test appears twice in that condition, which does nothing but makes a reader wonder whether a different sentinel was meant. I'm dropping the duplicate and keeping the three distinct checks. Inside the loop over the split lines, a string named checker is declared outside the loop, assigned values[y], and then switched on. It is probably not used after the switch, but I'll grep the rest of the method to confirm before I remove it and switch on values[y] directly.

This is purely a cleanup. The split on '\n' with RemoveEmptyEntries, the loop bounds and the case labels such as "Key:WhoisServer" all stay as they are. Any test should confirm that the same update text still produces the same parsed results, and that the failure strings still skip the block.